The macOS message-factory adapter no longer lines up with the shared protocol types. Its public methods take the cross-platform ProtocolType, and the firmware-record builder also takes a shared record type. It hands these straight to the native Mac_CoreCommon binding, which expects its own enum types, so the adapter fails to build now that the shared enums are separate types. I want every message-builder call to accept the shared types and reach the native factory with the matching protocol and record type, so macOS keeps sending correct packets.

Each method in this adapter follows the same pattern. It wraps the managed byte arrays in NSData, calls the matching static on Mac_CoreCommon.MsgFactoryWrap, copies the returned NSData back with ToArray, and returns the native result code. This covers CreateCompleteMessagePacket, the start and stop streaming builders, Create_SendCurrLiveMem, Create_EnableAsyncComm, Create_SetChannelPage and Create_SendRecordFirmware. The signatures already declare XF_CoreCommon.ProtocolType, but the calls pass that value through untouched. They only compiled while the shared and native types were effectively the same.

That is no longer true. The shared enums are now their own XF_CoreCommon types, and C# has no implicit conversion between two distinct enum types. So every call site that forwards protocol now fails. Create_SendRecordFirmware also forwards rec_type, probably a shared send-record type, where the native call wants Mac_CoreCommon.SendRecordType.

My fix is an explicit numeric cast at each call site: (Mac_CoreCommon.ProtocolType)protocol, and (Mac_CoreCommon.SendRecordType)rec_type for the firmware record. A switch that maps by name, or Enum.Parse on the member name, is the obvious alternative. I'm not taking it. The new shared enum file states that underlying types and values equal the Mac_CoreCommon ones precisely because the macOS adapters convert by numeric cast. The NUTSPerceptOutputType adapter also says matching is by value, not name. A cast costs nothing, stays in step with the other adapters, and keeps each method a one-line forward. Name-based mapping would also break wherever the shared and native spellings differ, as they do for ErrorLog.

The risk moves into the enum definitions themselves. A cast never fails. If a shared ProtocolType or SendRecordType member has a number that differs from its native counterpart, or has no native counterpart at all, the native factory silently receives the wrong or an unknown value. I need to confirm that both shared enums use the same underlying type and values as the native ones. I am leaving the other parameters and the NSData handling as they are. That includes the existing behaviour where a null output from the native call throws on ToArray, which this change does not touch.

The other macOS adapters need the same treatment wherever they pass a shared enum into a native call. SWCompVersion's GetSWRevChange is one, casting CompVersion, and there are probably more that take shared enums. The native binding and any platform-neutral callers of this interface should need nothing new, because the public signatures stay the same. The other platform adapters still need a look to see whether they hit the same problem with their own native types.

A test should pin down the value correspondence the casts depend on. For every member of XF_CoreCommon.ProtocolType, and of the shared record type used by Create_SendRecordFirmware, the numeric value should equal the value of the same member in the Mac_CoreCommon enum. The underlying types should match as well. If a macOS test host is available, a round-trip check would also help. Building a streaming-start packet through this adapter for a given protocol should yield the same bytes as calling the native factory directly with the native enum.